When the test server starts a second time in the same folder, the startup wait finishes straight away. server.log still holds the "+++Сервер запущен+++" line from the earlier run, so the test may send a stop signal before the new Start has finished. StartServer should wait for this run's own startup.

Right now StartServer launches Server.exe under mono and waits until a login with a wrong password answers null. Services answer before Start finishes, so it then waits until server.log contains "+++Сервер запущен+++". The log is not cleared between starts in the same exeDir. On a second start the old line already satisfies Assert.Contains, and the wait means nothing. A stop that follows can then race the start.

I could delete the log before launching. But the server or an earlier process may still hold it, and the history helps when debugging. Instead I'll count the marker lines before starting and wait until the count goes up. The count helper must return 0 when the log doesn't exist yet, because a first run in a fresh folder has none. Counting uses Count from System.Linq, which probably needs a using directive if the file lacks one. A test of two consecutive starts in one folder should show the second wait really blocks until its own marker appears.